Adding a serial-connected model (DRADEDOR246) means its form tries to open a serial port when it loads. If the port is missing or can't be opened, that exception escapes the base form's load and breaks the window. Instead, the failure should be logged and the form should still finish loading.

In the template base form's OnLoad, the code inserts the non-selectable header tab, then calls base.OnLoad(e). After that it applies colours, does the English translation and selects tab 1. base.OnLoad raises the Load event, where the model form does its startup work. For the new serial model that work probably includes opening the port, and the serial helper's Start says it throws when the port doesn't exist or can't be opened. Today such an exception propagates out of OnLoad. The colouring, translation and tab selection never run, and the window may not come up at all.

I'll wrap only the base.OnLoad call in a try/catch and send ex.Message to LogWarning. The rest of the styling still runs, and the user sees the reason in the log. I won't add a guard inside each model form, because a catch in the base covers every model, including future ones. One caveat: this catch also swallows other startup failures in derived Load handlers, and they will now only show up as warnings. A test should open the serial model with a missing port and check that the window still shows, with the failure logged and later jobs reporting failure.